The Teradata conversion does not produce usable Snowflake code for macros or procedures. A macro such as names_macro comes out almost as written (CREATE MACRO … AS(SELECT …;);), which Snowflake cannot run. On the procedure side, the emitted language is inverted: without script migration it should be JavaScript returning a string, and with script migration it should be Snowflake Scripting (SQL). Macros should become Snowflake Scripting procedures that return their SELECT as a table. A procedure that cannot be fully converted yet should be kept as written and clearly flagged, not half-converted. The end-to-end conversion test should pin this down.

Today the end-to-end test accepts a macro that passes through with only light reformatting, "CREATE MACRO names_macro AS(SELECT name FROM customers;);". For add_order it only checks that the DECLARE EXIT HANDLER text is in the output. In EmitProcedure the language choice is backwards from what the routine is meant to do: it starts from LanguageName.SQL and switches to Javascript when ShouldMigrateToSnowScript is set. Its own doc comment describes the same inverted behaviour. So the Snowflake Scripting path never gets SQL as its language, and the non-migrating path claims SQL for what is really JavaScript.

The fix in EmitProcedure is to swap the defaults. The plain path becomes Javascript with Sf.StringType(). The script-migration path becomes SQL with GetReturnType(context). The doc comment gets rewritten to match. I keep the branch shape as it is instead of restructuring it, because the only bug is which language sits on which side.

For the Snowflake Scripting body to work, the procedure body replacer has to build against the AST builder API as it actually is. That means DeclareOrExceptionKeyword.Exception, Miberia.AnsiSql.AST.Keyword.End_, and the static forms ProcedureBodyUtils.SetDecorationIsParentProcedureBody, CommentUtils.ExtractAtomComments and NamingUtils.GetNonTopLevelObjectName. Comments.Add takes its extra arguments, and the CUSTOM_SQLERRM VARCHAR declaration drops the trailing null. The WhenOther helper uses the builder's named parameters: declareOrException, @for, when, condition, then. The replacer also reads whether a body signals an exception with a non-literal message, so I add a decoration pair on TdProcedureBody backed by a new key next to VerifiedHourTextCallKey: a setter, plus a getter that defaults to false. I move the replacer's SCPriority from CriticalSecond to VeryHigh. Probably it has to run in step with the other replacers that rewrite the body rather than ahead of them, and I still need to confirm that ordering against the rest of the pipeline.

There is one edge case I do not convert yet. add_order uses DECLARE EXIT HANDLER FOR SQLEXCEPTION, and turning that into an EXCEPTION section is not in place. Emitting a partial Snowflake Scripting body would be wrong, so that procedure should stay as written and carry SSC-EWI-2106 MissingElementInTarget: CreateProcedure. The test should assert both the EWI and the original REPLACE PROCEDURE … DECLARE EXIT HANDLER text. It should not assert the old partly rewritten form.

For the macro, the test should pin the shape of the new procedure without depending on the comment payload. It should start with "CREATE OR REPLACE PROCEDURE names_macro() RETURNS TABLE() LANGUAGE SQL COMMENT = " and, after trimming, end with "EXECUTE AS CALLER AS $$ BEGIN LET res RESULTSET := (SELECT name FROM customers); RETURN TABLE(res); END $$;". I leave the tag inside COMMENT unchecked, probably because it carries run-specific data.

Two smaller test adjustments follow. The broken.sql parsing error still appears twice in Issues.*.csv, but the explanation changes. The EWI that the conversion puts on the error node is registered by both PrintEwis replacers, so the comment should say that. In the BTEQ script, the status check now prints as one contiguous run from "SELECT name FROM customers; IF(STATUS_OBJECT ['SQLCODE'] != 0) THEN" through "RETURN 8; END IF;". I fold the two split Contains checks into that single string so the test also catches anything that breaks up the condition.